In the TechTrader code, several spots put a value into a local variable only to use it once on the very next line. This happens when icons are set on dialogs, when the minute-interval combo box is selected, and when saved draw lines are split. The throwaway locals, such as the repeated `mybitimage`, `index` and `tmpl`, add noise and make these handlers harder to read. Each of these should become a single direct statement, and nothing else should change. This cleanup is part of the same tidy-up going on in TechOrder2.

Several handlers in this file follow the same shape. A result goes into a local and is used once on the next line. The new-chart dialog, the edit-chart dialog, the save folder dialog, the open folder dialog and the settings window each call Func.GetBitmapImage(m_window, "...png"), store the result in `mybitimage`, and then assign it to `Icon`. Two places select the minute type: one uses `techlist[m_tabIdx]` and the one in the tab-change path uses `techlist[TechTab.SelectedIndex]`. Both store minsList.IndexOf(...m_minute_interval) in `index` and then assign it to cboMinsType.SelectedIndex. The draw-line loading loop copies drawlist[i] into `tmpl` just to call Split(';') on it. None of these locals is read again, so they only add clutter.

I will inline each expression straight into its only use. An alternative would be to pull the icon setup into a helper that takes a window and a file name. That is larger than this task needs. The call sites set `Icon` on different kinds of object: `m_newChar`, `folderDialog` and `m_window`. I would have to check what their types share before writing such a helper. Plain inlining keeps every call site readable as it is, with no new indirection. It also matches what is being done in TechOrder2, where `aaa` becomes `lineList` and one-use strings like `sText`, `msg` and `ss` are folded into their calls.

Order of evaluation is the main edge case, and it does not change. Each inlined expression is still evaluated at the same point, just before the assignment or the Split. In the settings path, `m_window` may be created and given its event handlers inside the preceding block. GetBitmapImage still receives that same `m_window`, because the call stays after that block. For the combo box, IndexOf can return -1 when the interval is not in `minsList`. It was passed to SelectedIndex before and still is, so a missing interval leaves the combo box unselected as it did. The draw-line loop still checks for exactly four fields before calling AddDrawButton. Since the `tmpl` and `index` locals disappear, I need to make sure no later line in those blocks still refers to them. The surrounding code suggests nothing does, but I will confirm that it compiles.

Nothing else in this file needs to change. The TechOrder2 work is handled separately. One part of it drops an `(int)` cast on the result of TradeAPI.GetReportData. That only compiles if the method already returns int or a type that converts implicitly to int, which is worth checking there, but it does not touch this file.

A test should show that behaviour has not moved. Opening each of the four dialogs and the settings window should still show the same icons: new2, edit2, save2, open2 and setting. Switching tabs, including onto a minute-type tab (m_type == 4), should select the same cboMinsType entry as before, or no entry when the interval is unknown. Reloading saved lines from TC_LoadLineList should create the same draw buttons for entries with four fields and skip all others.